When a supplier's contacts block is present but has no inner contact entry, for example only a fax sitting directly inside it, validation does not report the M90 blocking error for missing or incomplete supplier contacts. It only reports M90 when the contacts block is absent altogether. Such a file should be rejected with M90, and a regression test should cover this case.

Right now the validator raises M90 only when the Fornitore's Contatti element is null. If Contatti exists but holds no Contatto, that guard passes. What VerificaContatti then does with a missing Contatto still needs a look. It probably finds nothing to check, or trips over the null element, and either way the user does not get the M90 message. The contact data is really missing in this case, just one level deeper than the current check looks. So the fix is to extend the existing condition to also fire when Contatti has no Contatto child. It reuses the same M90 text and the same ErroriBloccanti status, so the user sees one consistent message whichever element is missing. I prefer this to teaching VerificaContatti about the absent element, because the pre-check is already where structural absence is handled.

For the test, I'm adding a case to ValidaSingoloFile_ErroreBloccante_RiportatoColSuoCodice. It replaces the whole Contatto element, with its Email and Telefono, by a bare Fax. That leaves Contatti non-empty but without Contatto, and the test pins that the reported code is M90. The existing case that deletes the Email stays as it is.